Enum members used across the UI have been renamed: the "no origin" value of DopItemContextMenuOrigin and the "finished" value of BatchStatus. This view model still uses the old names, so it no longer builds. Update it to the new names. The origin validation must keep the same meaning, and external editor items must still refresh when processing finishes.

This view model uses two enum members in two places. The constructor check rejects any origin that is not defined, or that equals the empty origin. It does this because ResetSettingsOrigin throws for anything other than Filmstrip or Viewer. The PropertyChanged handler calls UpdateOutputExternalEditorItems when an item's ProcessingStatus becomes done. Both enums have probably been renamed. The empty origin now looks like Undefined, and the finished batch state is ProcessDone, which the statistics code now counts as computed. The old names None and Done no longer resolve.

I only swap each name for its new one, keeping the same meaning. I don't rewrite the check as an allow-list of Filmstrip and Viewer, because that would change behaviour beyond a rename. I still need to confirm that Undefined is really the renamed None, and not a separate extra value. Tests should pin two things: Undefined throws ArgumentException, and a change to ProcessDone refreshes the external editor items.